The "Information about blocks" window gives the wrong line number for each block. Every entry is one higher than the input line the block is actually on. Each entry should name the panel's real line, e.g. "Блок Реле, линия 3", so users can match blocks to wiring. This needs a regression test.

In the 164 handler, while State.bLoadInfoAboutAllD is set and frame[6] equals State.nNumberSh, a row is added to Hwnd.m_GridInfAboutDevice. The row's text is the device name from GetNameDeviceCode(frame[7] + 1), then ", линия " and frame[6] as it stands. The counter in frame[6] is the request index. Line n of that request corresponds to row n − 1 of the input-line grid, so the label comes out one too high. The fix is to print frame[6] − 1 and add a comment saying so. State.nNumberSh = frame[6] + 1 must stay untouched, because advancing the request sequence depends on the raw index. Entries with frame[7] == 0 are still skipped.

The existing test already sets up the input lines, with line 3 typed as Rele. I'll extend it to open the menu item and wait until loading finishes and the grid exists. It should then assert the exact labels "Блок Ключей, линия 2", "Блок Реле, линия 3" and "Блок Автодозвона, линия 4", and finally dismiss the dialog.